In CharacterDrawPath, a couple of identifiers are misspelled. The road size field uses odd casing ("DeFault"), and AddPathPoint's length parameter is spelled "lenght", as is its XML doc param tag. This makes the code harder to read and search. The spellings should be corrected without changing behavior.

Today CharacterDrawPath keeps a private Vector2 field, RoadDeFaultSize, set to 0.72 on both axes. AddPathPoint takes an optional float named lenght, which defaults to 0. Each call sets the field's y to that length plus 0.5 so pieces overlap, then passes the field to point.SetSize. The param doc tag repeats the misspelling. Nothing is functionally wrong. It is purely naming hygiene, and I'm fixing the casing and spelling in place rather than restructuring, for example by making the size a local.

The field is private, so its rename stays inside this class. The parameter rename is different. Callers passing positional arguments are unaffected, but any caller using a named argument such as lenght: would break compilation. I probably need to search the project for that and update it. The doc param name must match the new parameter name, or the compiler warns. No behavior changes: the 0.72 default, the +0.5 overlap and the SetSize call stay the same. So a compile check, plus confirming that piece sizes are unchanged, is enough.